Saving a paid invoice only records cash. The collection always gets one cash row for the cash tendered less change. Card, gift cheque, bank cheque, eplus, smac, online deal and coupon payments never reach the database. So the collection reports misstate how a sale was paid, and a redeemed gift cheque stays usable. The payment screen is gaining these tenders. When a sale is saved, each tender should be stored the way the reports read it, with its card or cheque details, and each gift cheque used should be marked as spent. It all belongs in the same transaction as the sale.

Right now SaveSale writes the sale head, its lines and its cut-off, then the collection head. After that it inserts exactly one collectiondetail row with method 1 and an amount of tran.getpayments().get_cash() minus tran.get_changeamount(). Last comes the collectionsales link. Until now cls_payment held only cash, so this was enough. With the payment object now carrying credit and debit card lists, gift cheques, bank cheques and four plain amounts, the save has to record every one of them or they are lost.

The reports read tenders as one collectiondetail row per tender, keyed by method. Method 1 is cash, 5 credit card, 6 debit card, 7 gift cheque, 2 bank cheque, 16 eplus, 26 smac, 17 online deal and 24 coupon. Cards and cheques also carry a detail row in poscardpayment, posgiftchequepayment or posbankchequepayment, pointing back to the collectiondetail row through collectiondetailid. So I need each detail row's id right after inserting it. I'll wrap the insert in a small local function that takes method and amount, runs on the same connection and transaction, and returns LastInsertedId. Every tender loop can then pass that id straight into its own insert. I could instead write one big multi-row insert per table, but working out the ids would be fragile. Row-by-row inside the existing transaction keeps all-or-nothing behaviour.

Credit and debit cards differ only in method and source list, so one loop over the pairs (5, credit list) and (6, debit list) covers both. It stores the card setting, number, holder, expiry and approval code. For gift cheques the same command also sets `status` = 0 on the giftcheque row by its wid, so the cheque is used up inside the sale's transaction. I'm assuming the connector allows two statements in one command. That is probably fine with MySqlCommand, but it is worth confirming against this connection string. Bank cheques store cheque number, date, account name, bank name and amount. Eplus, smac, online deal and coupon have no detail table, so each gets a row only when it is nonzero.

The cash row needs care. A sale paid fully by card should not get a zero cash line, so I write cash only when get_cash() is nonzero. There is one exception: when get_totalamount() is zero, I still write the cash row so a free or zero sale keeps a collection detail as before. The cash row's amount stays cash minus change. That only balances if change never exceeds cash. The caller now clamps change to the smaller of overpayment and non-negative cash. So a gift cheque worth more than the amount due gives no change, and the cash row can't go negative from that.

Elsewhere, cls_payment gains the lists, amounts and get_totalamount over all tenders. The payment form takes the new tenders by function keys, and the test-mode payment builder fills them from the module tester's data. The summary above SaveSale should describe the methods and tables it now writes.

A test should save sales with each tender alone and in mixes. It should check the method codes, that each card or cheque row points to its own collectiondetail id, and that the gift cheque's status becomes 0. It should also check that card-only sales have no cash row while zero-total sales do, and that the cash row equals cash less change when a gift cheque overpays. Finally it should confirm that a failure partway leaves nothing written.